The test host builds the shared "Values" object separately in each scene builder, and the copies have drifted apart: different material names, and only some fill in MainColors and Ramp. A player's chosen dino colour should carry from the menu into every level.

Right now this level builder creates a "Values" object with AllValues by hand. It loads the ObjectsMap1–3 and CarsMap1 materials, finds the HighObj and LowObj shaders, fills 16 generated MainColors, and loads a Ramp texture. The other level builder does its own version. It uses the material names "Objects1", "Objects2", "Objects3" and "Cars1", and it never sets MainColors or Ramp. So whether the dino gets its colour depends on which scene the host builds. Fixing only one copy would just let them drift again.

I'll have both builders call one MenuScene.Values() setup, so every scene gets the same materials, shaders, colours and ramp. I still need to check that this setup uses the asset names the rest of the project expects. A MenuTests case should restart at Menu, open the level list, click Level2, and check that the DinoController's DinoMaterial colour equals MainColors[3]. The DinoLevelTests check on MainMenu.fromPlay also gets replaced: it now reads the menu's LevelMenu state.